The property and method wrappers for the RSS item and related objects are hard to read. Collection getters such as Enclosures, Categories, CustomProperties and Banners fetch the COM collection into a local named only "coll", then build the wrapper into another local named "col" just to return it. CategoryCheck and StatusCheck pass the InvokeMethod result through two temporaries before returning it. Tidy these members so their intent is obvious, in step with the same cleanup in the sibling wrapper classes. Callers must see no change in results or in which failures reach them.

Each collection getter here does two things. It calls GetProperty with the collection's name and casts the result to the matching JaltaVex collection type. Then it builds a managed wrapper from ObjectId and the same property name and returns it. The fetched COM object is never passed to the wrapper. It sits in a local called "coll" next to the wrapper local "col", and those names make the two look related when they are not. CategoryCheck and StatusCheck fill an args array, call InvokeMethod, keep the object result in argreturnValue, unbox it into returnValue, and return that.

It is tempting to drop the GetProperty call from the collection getters, since its result is unused. I will keep it. The comment on Enclosures says this read is not wrapped in try, so a failure here reaches the caller, unlike the scalar getters. The cast to the JaltaVex type can also throw if the property returns something unexpected. Removing the call would quietly change which errors callers see, and this task is about readability only. So the call stays, and I rename the local to say what it holds: comEnclosures, comCategories, comProperties and comBanners. The "com" prefix separates the raw COM object from the managed wrapper. The wrapper is now returned directly from the constructor call instead of going through "col". The sibling channel and feed classes get the same treatment, with names like comImage, comGroup and comChannels, so the convention stays the same across the wrappers.

For CategoryCheck and StatusCheck I return the cast InvokeMethod result directly. The cast to bool stays, so a null or non-bool result fails the same way it does now, only without the intermediate names. Argument order and the method names passed to InvokeMethod do not change.

The sibling files also drop casts on GetPropStringValue, GetPropIntValue and GetPropDateTimeValue. That is only correct if those helpers already return string, int and DateTime. That probably holds, but I should confirm the signatures and check that the build stays clean. Renaming locals there can't affect anything outside the getter bodies. I should still check that no new name clashes with a field or property in the same class, for example "cacheObject" against a CacheObject member.

There is no new behavior to test. A regression check should pin down the following. Each collection getter still returns a wrapper carrying this object's ObjectId and the matching property name. An exception from GetProperty in these getters still reaches the caller. CategoryCheck and StatusCheck return whatever boolean the COM method yields for the given arguments.